In the spectrometer method that builds a localized reference-measurement label, two intermediate text values are named `text` and `text2`. The names don't say which one holds the behavior suffix and which holds the channel-type suffix, so the format call that combines them is hard to check. Give them descriptive names. The resulting label must stay exactly the same.

The method creates two LocalizableText values. Each uses the " {0}" pattern, one over GetLocalizedBehaviorString(spectralOperationBehavior, spectralMeasurementChannelType) and one over GetLocalizedChannelTypeString(spectralMeasurementChannelType). It then combines them with the measurement unit name and the reference-measurement-type suffix in the "{0} -{1}{2}{3}" format. Because they are called `text` and `text2`, a reader has to trace back to see that {1} is the behavior and {2} is the channel type. A swapped argument would be easy to miss. I'll rename them behaviorText and channelTypeText, which matches the existing referenceMeasurementTypeText local.

This is a local rename only. Argument order, format strings, and the arguments passed to each helper stay as they are. No other code refers to these locals, so nothing else needs to change. I'm not pulling in further cleanup, such as changing the `object` type of referenceMeasurementTypeText, so the change stays a pure rename. A test could pin the produced label for a known unit, behavior, and channel type, with the name first, then the behavior, then the channel type, then the reference suffix. Any existing label test should pass unchanged.